Callers that reload the list of available updates have to pass a raw integer that picks which update groups to include. Nothing names the useful combinations: server-side updates (device firmware and the tray app), free map updates on devices, and purchased maps. The new updates dialog and the tests need to ask for these sets by name. Separately, the content-manager calls that fetch update info should match how the COM component actually hands back its result arrays. Mismatched calls make the interop fragile and the code misleading about who fills the object.

Today AllUpdatesManager.Reload takes an int mask over the UpdatesManager.UpdatingGroup bits, and every caller builds that mask by hand. I want named masks inside AllUpdatesManager, marked [Flags] so callers can OR them together. ServerUpdatingMask is PndFirmware plus CmApp. DevicesUpdatingMask is DisplayableFreeMaps. ServerPurchasableMask and ServerPurchasedMask both map to PurchasedMaps. They share one value, so in a flags enum they cannot be told apart. That is worth keeping in mind when the form combines them. Defining the masks in terms of the UpdatingGroup members keeps them tied to the real bits instead of repeating magic numbers. I still need to check that the compiler accepts initializers typed as another enum.

The fetch code in the same class passes one placeholder object by ref to GetUpdatePNDInfo, GetUpdateOpenContentInfo, GetUpdateCGInfo and GetUpdateContentInfo. These calls probably now take an out parameter, so each call site has to switch to out o. The comment should say that the placeholder receives each call's out array, not that it is passed in. The results land in o and are thrown away, which is as before. Every COMException is still caught around the whole block.

What a test should pin down is mainly how Reload filters. With server, device and purchasable masks together, firmware, purchasable, free-map and app entries should appear in that order. The app entry should carry an empty serial number. With only the device mask, just the free map that has a download key should appear. With zero, the list should be empty. A device whose firmware is already current, and entries without a download key, must be left out.